The add-in's storage folder is exposed as "InstallDir", but it is actually the per-user AppData folder, not where the add-in is installed. Code that saves attached files, images and articles reads as if it writes into the install location. Rename it so the name matches what the folder is.

In AddinModule, the property InstallDir returns _installdir. That field is set from initializeDatabase, which builds a folder under ApplicationData plus a vendor subfolder. The connection string's messageassist.db3 lives there, and so does MessageAssist.log. In this file, the file-attach and image-attach handlers combine InstallDir with "files" and "images", and the article saver puts its RTF under "articles". Nothing is stored in the install location, so the name misleads anyone reading these call sites. The fix is a plain rename to DataFolder and _datafolder, with no change in behaviour. I could also keep InstallDir as an alias, but that would keep the misleading name alive, so I am replacing it outright.

Every caller of the property has to switch over. That covers both handlers here and the article saver, and any other use of InstallDir elsewhere in the project still needs a grep. Inside initializeDatabase, the local "up" becomes datafolder to match. The redundant assignment of null before the call goes away, since the assignment inside the if already sets the field. The null check still aborts startup before the logger is created. A test only needs to confirm that attached files and images still land under the AppData vendor folder's "files" and "images" subfolders.